In the main menu, when the camera shows one room, parts of the neighbouring rooms show up at the left or right edge of the screen, such as their episode doors or the menu kitten. Each menu room should fill the view on its own while the camera turns between them. On the start screen, the kitten should stand beside the menu buttons. Stray doors at the edges look broken and can confuse players about which episode they are picking.

At present the CameraPivot sits at the menu origin and the MenuCamera is offset 8 units behind it, so turning the pivot swings the camera round a circle. The rooms sit 10 units out from that same origin, 60 degrees apart. So the camera looks across the centre from 18 units away, and a room 60 degrees off is only about 10 units to the side of the one in front. That is close enough that a neighbour's door, or the kitten, falls under the left or right edge of the frame. Moving the camera back or narrowing it would only trade one overlap for another. The real fix is to put the camera on the pivot's axis so it turns in place. A neighbouring room is then 60 degrees off the view direction, which is outside any ordinary field of view.

So I move the pivot to (-4, 0, -10), put the camera on it with only a 2-unit height offset, and place the rooms 12 units out from the pivot's position rather than from the origin. That puts room 0 at (-4, 0, 2), so the kitten under KittenPivot at the origin probably ends up beside the menu buttons. I need to check that against the menu's actual button layout. The rooms still need to be 60 degrees apart so each rotation step lands squarely on one room. I'll update the summary comment to say the camera turns on the pivot. A check worth pinning down: for each room rotation, no other room's door or the kitten falls inside the camera frustum, including at wide aspect ratios.